The match tests cover only the basics. Three parts of online battles have no end-to-end check. First, troop skills: a timed skill or a switch used in one game should reach the other player's game. A switch flipped again before its cooldown ends should stay on, and the client should be told when it can be used next. Second, a player whose game quits mid-battle should land back in the same battle on restart and play it out to a result. Third, a staked private room should take each player's stake, pay the winner, and refuse a player who can no longer pay.

The test base class's constructor does two jobs. It points PLAYERPREFS_DIR at a fresh temp folder, then clears the scene and releases every pooled object. A test can only start from that state. It cannot quit the game halfway and start it again on the same device, and the rejoin scenario needs exactly that. I'll move the scene clearing and pool release into a static NewRun helper that the constructor calls. Setting the prefs directory stays in the constructor. That split matters: a restart on the same device must keep its saved prefs, probably including the login. Building a fresh test instance would lose them, because it picks a new directory. The test then calls EngineLoop.Quit, NewRun and Program.BuildScene in turn, and walks through loggedView/btn_start_game again.

The skill test needs to reach a specific troop's button in IngamePage. The page clones a template button, and the template sits in the scene inactive. So I'll scan Scene.AllObjects for an IngameTroopBtn that is active in the hierarchy and has the wanted ID. Without the active filter, the lookup could return the template. The test selects troops 0, 1, 2, 3, 4 and 38. It checks that troop 38 shows a skill button and troop 0 does not. Clicking Thunder's (troop 2) skill should show its progress bar locally. The second device should then see a room frame whose tsTrigger names this player and tid 2. Clicking troop 38's switch should change its sprite to troop_38_1. When the other device sends TROOP_SKILL_SWITCH active, this game's sync data for that player should report 38 as active.

The cooldown edge is the subtle part. When the other device turns the switch off again within switch_cd, the room frame should carry tsAdjust and no tsChange. Its enable time minus gameTime should fall between 1 and 8000. Locally the switch should still read active. That range is loose on purpose, so the test doesn't depend on the exact cooldown.

For rejoin, I'll record RoomData.instance.name before the quit and compare it after the restart. I'll also wait for the other player's boss, so the battle is really live again. The other device then sends a ROOM_SYNC setting this player's hp to 0. The comment in the test says the other game has become master, but I still need to check how master is handed over after a disconnect. The result should show lose/gameLoseResult. Player.playingRoom should be empty, and joining the room by name should answer room-not-exist, so the server has really closed it.

The stake test starts the player with 10 crystals and a private room at bet 1. Once the battle starts, crystals should drop to 0. After the enemy's boss dies with this game as master, they should reach 20. The other device has paid its stake and now has too little. After leaving the room, its CREATE_PRIVATE_MATCH should fail with bet-not-enough. I'll wait for the IngamePage with a short step, since the start may pass quickly.

All three tests lean on launch flags, --ai-wait 60 and --private-bet 1, and on server and client handling of these commands. Those live in other files that I still need to write or check. The --ai-wait flag probably delays the AI opponent so the second device can enlist first. Each test should pin down what the other side observes, such as frames, error codes and crystal counts, and not only local UI.